Several disabled blocks in the variable and variable-type repositories carry a comment that says which partial file really does the job instead, such as GetByNamesCoreAsync or GetExistingEntityInfoForUpdateAsync. Those pointers use numbered file names like VariableRepository.4.cs and VariableTypeRepository.7.cs, or one very long descriptive name. Numbers say nothing about what a file holds, so a reader can't tell where to look. The partial files should have names that say what they contain, and every such pointer should name the right file.

Right now each method left out under UNRESOLVED_API, which is never defined, has a comment naming its replacement and the partial file where that replacement lives. The file names in those comments are what makes them hard to follow. GetByNamesCoreAsync is said to be in VariableRepository.4.cs. GetExistingEntityInfoForUpdateAsync is said to be in VariableRepository.7.cs. GetExistingEntityInfoForAddAsync points at a long name chained from several feature words. On the variable-type side, the update and patch versions point at VariableTypeRepository.7.cs and VariableTypeRepository.6.cs.

I'm giving the partials names taken from what each one contains: ByNames, ExistingInfoForUpdate, ExistingInfoForAdd and ExistingInfoForPatch, each appended to the repository name. These comments exist only to send a reader to the live code, so every one must carry the new name, or it sends them to a file that won't exist. I considered dropping the file names and keeping only the method names. A method name alone is ambiguous, though, because the same override name is in both the disabled block and the live partial. Naming the file settles which one is meant.

The renames belong to other files, and I still need to check that every partial matches the name these comments give it. Nothing in the build changes. The edits sit in comments outside the #if blocks, and nothing inside UNRESOLVED_API is touched. No test can catch a stale comment, so the check is a search of the repository for the old numbered names and the long name, which should find nothing afterwards.